The Netffice file dialog and panel type enums in the shared office library have been renamed away from all-caps members such as SAVE and OPEN. As a result, Hcell's save, open, PDF-export and launcher code no longer builds. These call sites need to follow the new names so the product compiles again and the dialogs keep working as before.

This actor builds a Hcl.Dialog.NetfficeFileDlg for saving. It passes Hnc.Office.Dlg.CommonNetfficeFileDlg.NetfficeDlgType.SAVE, then adds the save filter from HclUtilProxy.GetSaveFilter and sets the default file name. The enum now probably uses descriptive PascalCase members, with SaveFileDlg taking the place of SAVE, so this reference no longer resolves. I only need to swap in the new member. The constructor arguments, the filter and the default name stay as they are. I could add an alias or a compatibility member in the library, but keeping the old all-caps name alive would just carry the inconsistency forward. Updating every caller is cleaner.

The same rename reaches other places. The open dialog needs OpenFileDlg, the PDF export's save dialog needs SaveFileDlg, and the launcher's CommonNetfficePanel.NetfficeType needs Open and Save. It is probably worth a project-wide search for any leftover uses of the old names. The compiler will catch misses, and a quick manual check should confirm that this dialog still opens in save mode with the filter applied.